The job tree control in the import UI works, but it is hard to read and easy to break. Topology property names, the topology node label and the job copy/paste clipboard marker are typed out as bare strings in several places, so a typo in one copy would fail without warning. Several locals have misleading names, for example the variables lookup stores its result in something called a topology node. There are also unused locals and a redundant cast. Please tidy this up without changing behaviour, so the strings that must agree are defined once and the names match their meaning.

The job tree control compares against the same bare strings in several places. "SnapTolerance" and "GeoFromConnection" appear in `_GetTopologyPropertyNameDefaultValue`, in both custom cell-edit handlers and in the SnapTolerance validation branch. "Topology" is the label of the node created when a job is appended, and "JobCopyOperation" is passed to `TreeListSelectionHelper.CopySelectedToClipboard`. None of these mistakes exist yet, but a misspelling in any one copy would break that check and nothing would report it. I want each of these to come from a single named definition. The topology names go under `ImportPropertyJobTopologyConst`, the node label becomes `_TopologyNodeProperty`, and the clipboard marker becomes `JobSectionCopyPasteFlag.JobCopyOperationFlag`.

These values are also data. Topology property names are stored in `JobPropertyValue.Property` and probably persisted in job configurations. The clipboard marker is probably checked again on the paste side. So each constant must keep the exact text of the literal it replaces. I also need to find every other reader of "JobCopyOperation", probably the paste path, and move it to the same constant. If I miss one, copy and paste stop matching each other. `_GetTopologyPropertyNameDefaultValue` uses these names as `switch` case labels, which C# only accepts for compile-time constants. The topology names must therefore be `const` fields, not `static readonly`.

The naming problems are more than cosmetic. The variables-node getter stores its result in `topoNode` and the topology-node getter stores its result in `varNode`, which is backwards. Both can simply return the `_FindNode` result directly. When topology properties are added, both through the add path and through the paste/merge path, the new `JobPropertyValue` is called `varJobProp`, which makes it look like a variable. `topoJobProp` fits. In the source/target type change handler, `targetValue` holds a value written to either the Source or the Target node, so `srcOrTargetValue` is accurate. In the data-provider value handler the same name holds the Amelia database name, so `ameliaDbName` fits there. In the selection check, `jobProp` is a `TreeListNode` of type Job, so it should be `jobNode`.

Some code does nothing. In the data-provider initialisation, `var table = container.DataSource;` is never read; only `container` is passed to `AmeliaDatabaseDataProvider`. In the value handler, `convertMode` is computed from `_GetConvertMode(jobConfig)` and never used. Before I delete that call I need to confirm `_GetConvertMode` is a pure lookup with no side effects. Reading `DataSource` probably has none either, but that is also worth a quick check. The `(jobNode.Tag as JobPropertyValue) as JobPropertyValue` double cast collapses to a single `as`.

I am not changing any logic. The conditions stay the same: `Property == "Source"`, the `DataProviderType.AmeliaDB` comparisons and the `SourceType` check. The string "Source" remains a literal here. The sibling table-section control has the same unused `table` local and a vague `value` variable, so it gets the same treatment in parallel. There, `value` becomes `tablePropertyValue` and `targetFieldProp` becomes `parentProp`, because it is the parent node's property, not a target field.

Since behaviour must not change, tests should cover the spots the constants touch. A newly added job should have a node labelled "Topology". Adding the topology properties should give SnapTolerance a default of "0.1" and GeoFromConnection a default of "False". GeoFromConnection should still get the boolean combo editor in both cell-edit handlers. SnapTolerance should still go through its validation path. Copying selected job nodes and pasting them back should still work, which proves the clipboard marker agrees on both sides. Switching a source or target type to AmeliaDB should still fill in the database name.